The add-in form's layout and sizing code leans on bare numbers and on constants that mean something else. Several arrays and loops hard-code the number of range items (5) and tutorials (9), so they drift out of step with the fitting logic's own counts. The font-size table is filled up to a button-width constant instead of its own length. Some control sizes and positions borrow unrelated constants such as a button's top or a tab's width. Clean this up so each size and count comes from what it really means, and the visible layout stays the same.

The form keeps three parallel control arrays, btSaveData, picSaved and lblRange, sized with a literal 5. The four Sel_Row/Sel_Col tables are sized 9 by 5. Nineteen loops walk them with `i < 5`. That 5 is the number of range items: equation, x, y, label and weight. The Fitting class already tracks that count as ctotItems, and it uses `bRgText_Saved[i, _DS]` with the same index. If the two ever disagree, this form either leaves slots unset or indexes past its arrays. I'll size the arrays from Fitting.ctotItems and bound every one of those loops by it. I'll size the first dimension of the tutorial tables from Fitting.ctotTutPlusExamples, so the form's shape follows the fitting side rather than a copy of it.

The font loop is a plain bug. ftsize is `new int[200]`, but the loop that fills it runs `i < cStartPage_Bt_Wd0`, which is a start-page button width. If that constant is below 200, the upper entries stay zero, and a Font built from one of them would fail. If it is above 200, the loop throws. Bounding by ftsize.Length ties the loop to the array it fills, and the DPI scaling inside stays as it is.

Several layout calls pass a constant whose name has nothing to do with the argument. The RichTextBox size on the start page uses cCtrlButton_Top. The tutorial pages use cCtrlButton_Top and cTab_Wd. The checkbox's vertical position uses cRadio_Wd. These probably work only because the values line up today, and changing a button offset would quietly resize the text area. I could invent a new name for each, but these are one-off sizes with no shared meaning. So I'll write them as literals: 500 by 340 for the start page, 500 by 490 for the tutorial pages, and 350 for the checkbox. That reads more honestly than borrowing a name. I need to confirm each borrowed constant's current value matches the literal, so nothing moves.

Going the other way, values that do have a matching named constant should use it. The "Start Page" buttons' left edge of 50 becomes cCtrlButton_Left. The Next button's 155 stays a literal. The Help button takes its position and size from the cTitle2_Hlp_* set, and button_Clear_rg takes its height from cClear_rg_Ht instead of borrowing cDataSet_Bt2_Ht. The three table-title labels take their left, top, width and height from cTableTitle1_*, cTableTitle2_* and cTableTitle3_* with cTableTitleTp. lbl_Range_Main currently sits at top 10 with a width of 150, and it borrows cTableTitle2_Ht. It will now use cTableTitleTp and the cTableTitle1 values. I still need to check those constants match the old numbers, or accept a deliberate small shift. The redundant `(int)` casts on integer literals go away as I touch those calls.

Edge cases: the tutorial copy loops read Row1_tut1 through Col2_tut6 up to ctotItems, so those source arrays need at least that many entries. ctotTutPlusExamples must be at least 6, because rows 0 through 5 are filled. btSaveData, lblRange and picSaved are still filled slot by slot, 0 through 4, in the control setup. If ctotItems ever grows, that setup has to grow with it, or the later loops will hit null entries.

A test should check that every ftsize entry from index 1 upward is positive after initialisation. It should check that the three control arrays and the Sel_* tables have ctotItems columns, with every slot non-null after the fitting controls are built. It should also compare the bounds of the rich text boxes, checkbox, Help button, clear button and table titles against their current values, so any layout shift is caught.